The daily come-back streak resets whenever the month or year changes, even when the player really did log in the day before (for example on Jan 31 and then Feb 1). The streak should keep counting on any truly consecutive calendar day, so loyal players don't lose progress at month boundaries.

Right now the code checks for a consecutive day by adding one to comeB, the previous session's packed day number. It compares that with timeNow divided by 1000000. Because the day is packed as YYYYMMDD, adding one only gives the next calendar day inside a month. 20240131 plus one is 20240132, which never matches, so the else branch resets the streak. The existing comment already admits this. The fix is to flip the comparison: build yesterday's packed day from System.DateTime.Now.AddDays(-1) through GetDateAsInt, using zeros for the time part, divide it the same way, and compare it with comeB. DateTime handles month lengths, leap years and year rollover for me, so I don't need any calendar math on the packed integers.

I also have to rewrite the comment to match. A test should start with comeBackNow at 3 and set LastLogin to one day ago, which should give 4. Setting it two days ago should reset the streak to 0.